Several test classes each carry their own helper for "run frames until a condition holds" and their own boilerplate for starting the game on Android from a packed build and then tidying up. These copies have drifted. One stops after a fixed count of 400 frames, another after two seconds of real time, and they sleep for different amounts. The device start-and-teardown block is repeated by hand in the start tests and the Lua tests. I want a single shared way to wait on frames and a single shared device harness that all of these tests use. That keeps timeouts consistent and means teardown rules only have to be fixed in one place.

Right now the start tests have a private `framesUntil`. It loops at most 400 times, calling `Player.Frame(dt)` with a default dt of 0.05 and sleeping 2 ms each time. They also have a private `device` helper that resets the player, calls `Program.start(args)`, runs the body, and in a `finally` resets again and puts `Application.platform` back to `WindowsEditor`. Every caller passes "Android", dir and persistent. The Lua tests repeat the same start/reset/platform-restore block inline, with their own 400-iteration loop that polls for a `LuaLooper` state exposing `update`. The network tests have a third helper, `until`, which is bounded by a `Stopwatch` at 2000 ms and sleeps 5 ms per frame.

The problem is duplication that has already diverged. An iteration bound depends on how slow each frame and sleep are, so the real timeout varies from machine to machine. A wall-clock bound says what we actually mean, since the work being waited on (file copies, sockets) runs on other threads in real time. I'll move one `framesUntil` into `TestGame` with the 2-second stopwatch bound, a 2 ms sleep, and a default dt of 1/60. The start tests and Lua tests were written around 0.05 s frames because the splash fade timing depends on frame dt, so those callers pass 0.05f explicitly. The network tests keep the default.

For the device harness, `TestGame.device(dir, run)` builds the argument array itself, because every caller uses the same three values. It also hands the root `GameObject` returned by `Program.start` to the body. The Lua test needs that root to reach the `LuaLooper`, and until now it could only get it by inlining the start. Teardown order matters here. `Player.Reset()` runs while the platform is still Android, so root's `OnDestroy` closes the device log under the right platform, and only after that is the platform reset to the editor. I'll keep that order and document it in the helper, because it is the subtle part that should not be re-derived in each test.

I considered leaving each class with its own helper and just aligning the constants. That would drift again, and the Lua test would still carry its own try/finally. Putting both helpers on `TestGame`, which already holds `frames`, `packedBuild` and `persistent`, is the natural place.

Edge cases: `framesUntil` checks `done()` once more after the loop, so a condition that becomes true on the last frame still counts. The Lua test's condition has to tolerate the looper or its state being null before the scripts are copied, so it uses null-conditional access. After the wait succeeds it reads `luaState` directly. The `WebFile` test in the start tests also switches to the shared helper with 0.05f. The now-unused `System.Threading` and `System.Diagnostics` usings need to come out of the Lua and network test files, and `TestGame` needs `System`, `System.Diagnostics` and `System.Threading`.

The existing assertions already cover this: the splash alpha range, `started` being true in Lua, the copied `_scripts` and `_dependencies` files, log lines, trace output, the required modules in the Lua test, and the network connection counts. What I need to confirm is that these all still pass under the shared helpers. In particular, the slower waits must finish within the 2-second wall-clock budget rather than depending on 400 iterations.